The tab strip and fill-renderer calls in SpreadView use opaque member names such as m_e and m_b. The same kind of names sit on TabStrip, the fill renderer, comment popups and the spread control. Readers cannot tell what each call does. These members need descriptive names, with no change in behavior.

In SpreadView, sheet changes call Owner.TabStrip.m_e(). When the last sheet view is removed, it calls spreadControl.TabStrip.m_e(). After the sheet view models are reattached, it calls fillRenderer.m_b(). From how they are used, m_e brings the tab strip back in line with the current sheets, so I'm naming it SyncSheetTabs. m_b recomputes the fill renderer's drag-fill parameters, so I'm naming it SetParameters. Some places already call fillRenderer.Reset(). I'm pointing those at SetParameters too, so the renderer has one entry point. I still need to check that Reset and m_b did the same thing before I merge them.

A pure rename only works if every caller moves with it. That includes the tab-strip drawing code, the tab button handlers, the comment popup, the scale properties (p_al, p_am) and p_av. The build should catch any caller I miss. Callers through reflection or string-based access probably need a separate check. Tests should confirm that adding and removing sheets keeps the tabs in sync and that the drag-fill settings still apply after the views are reattached.